Several local variables and private fields in the main character script carry misspelled or meaningless names. Examples are mSpecialBtnCouter, mDoneGaintTimer, a config record called sData, a loop variable named _ that is actually read, and tempCrit for the skill's crit chance. These names make the tap-damage, crit and giant-scale code harder to read and search. The same pattern turns up in a few other scripts as well. I want clear, correctly spelled names in this script. Behaviour, serialized public fields and every public member must stay exactly as they are.

The main character script works, but its naming gets in the way of reading it. Init pulls a ConfigBaseFactorRecord into a local called sData and copies BASE_D, RID_LV_D, FACTOR_G, BASE_G, RID_LV_G and NAME out of it. The name says nothing about what the record is. GetMCDamagePerSecond and the per-second refresh both sum mDmgPerSecondList with a foreach whose variable is _. That name usually signals a discard, yet the body reads _.mDmg. The tap path stores the CRIT_CHANCE skill's fractional value in tempCrit, then adds it to GetCritChange() before rolling. Two private fields are also misspelled. mSpecialBtnCouter counts up to 3 before ShowSpecialBtn(true), and mDoneGaintTimer drives the scale-back after the giant effect ends.

The cause is just accumulated sloppy naming; no behaviour is wrong. So the fix is pure renaming. The config local becomes baseFactor. The loop variable becomes record. tempCrit becomes skillCritChance, which matches what the surrounding comment already describes. The two fields become mSpecialBtnCounter and mDoneGiantTimer. I'm leaving GetCritChange alone even though "Change" looks like a typo for "Chance". It is a method that other code probably calls, so renaming it is a wider change than this cleanup should take on.

I need to be careful about which names are safe to touch. Both misspelled fields are private and not marked SerializeField, so Unity holds no serialized data under those names. Renaming them should not drop any inspector values or saved scene state. I'd still check for a FormerlySerializedAs requirement just in case. The public fields, such as mRelicWhenPrestige, mPet and mCurrentPetID, and the uppercase factor fields keep their names. Those may be serialized or referenced elsewhere. Every use of each renamed field has to change in the same pass. For mSpecialBtnCounter that means the increment, the comparison against 3 and the reset to 0. For mDoneGiantTimer it means the declaration near NUM_ATTACK plus the accumulate, compare and reset inside the mIsDoneGiant block in Update.

The edge cases are about not shifting logic by accident. The crit test must keep its exact form, Random.Range(0.0f, 1.0f) compared with <= against GetCritChange() plus the skill chance. The skill value must still be divided by 100f. The giant timer must still trigger at >= 1 and still tween the scale to 0.7. Both DPS sums must still start from a TapOrcNumber of 0 and add mDmg for each remaining record. Comments in these regions should stay accurate after the renames.

The same tidy-up applies to a handful of other scripts, each with the same rule of private or local names only. FontSprite's asprites becomes sprites. DungeonManager's nextMineTime becomes timeLeft, since that value is the dungeon countdown. In the number formatter, temp becomes digit. FairyManager's private tempTreasurePos becomes mTreasurePos, following the m prefix used for fields. EnemyManager's tmpEnemy becomes enemyPrefab. In EnemyController, numTorn becomes numDrops, goldReward2 becomes goldPerDrop, and the local mHPVal becomes hpPercent, which also drops the misleading field prefix. Each of these gets a check that nothing outside its method or class refers to it.

No test should observe a difference, and that is the thing to pin down. Tap damage, crit rate and multiplier, the special button appearing on every third qualifying event, and the giant scale reset after one second should all behave identically. The project must compile with no leftover reference to the old spellings. A quick play session covering tapping, crits and the giant skill, plus a Gold King kill, would confirm it.